When segment counts are linked, changing the segment count on one axis sometimes fails to trigger a parameter update. The width or length value does change, but because the height value was already equal, the model doesn't refresh. Any axis change should trigger the update.

This method sets the segment value on whichever axis matches segAxis, or on all three when cbxLinkSegments is checked. It then calls OnParamValueChanged only if valueChanged is true. Each SetValue result is assigned with plain =, so a later call overwrites an earlier one. With linked segments, if the width or length control actually changes but the height control already holds segs, valueChanged ends up false. The update is then silently skipped. The unlinked case works only because at most one branch runs.

I'm switching the length and height assignments to |= so the flag records whether any control changed. I considered collecting the results into separate variables, but that only adds noise for the same outcome. Plain | is not short-circuiting, so every SetValue still runs. A test should link segments, start with height equal to segs and width different, and check that OnParamValueChanged fires once. It should also check that setting all three to their current values does not fire it.